The usings in this data service file name many namespaces it does not use, including UI, Syncfusion and permissions namespaces, plus several of our own that are probably gone or renamed. They add noise, and any that no longer exist break the build. Only the usings the file actually needs should remain.

The header imports namespaces such as NortaTro.Common.Interfaces, NortaTro.Interfaces, NortaTro.Services.Data.Interfaces, NortaTro.Config.Constants, NortaTro.Controls.Buttons, NortaTro.Common.Warnings, NortaTro.Common.SettingsManager, NortaTro.Resx, Plugin.Permissions.Abstractions, and the Syncfusion busy indicator and button namespaces. As far as I can tell, a data service in NortaTro.Services.Data references none of them. The wider cleanup is also dropping dead namespaces such as NortaTro.Contracts.Services and NortaTro.Data.Mapping from neighbouring services, so some of these probably fail to resolve now. I'm keeping Data.Entities, Helpers, Exceptions, Models, Models.Interfaces, ViewModels.Base, Polly, System, Linq, Tasks and Xamarin.Forms, and moving Exceptions up beside Helpers.

I'm trimming the list by hand rather than adding back stub namespaces just to keep the old usings compiling. Extensions and the two Common.Interface namespaces are the riskiest removals. If any extension method or type in this file comes from them, the build will show it, so I need to check that. The test is simply that the project compiles with no unresolved names and that the service behaves as it did.